A map region's food handling is split between ordinary food and dead-snake bodies, which are separate types with their own update, lifetime and focus calls. Renders are taken from the pool directly at several build sites. Switching a region's visibility assumes every item already holds a render, so items that have given theirs back can break it. Regions also cannot be built from their grid key, linked to neighbours, cleared back to the pool or asked which snakes they hold. I want one food model in every region that holds a render only while its region is shown, clean reset between rounds, and snake tracking per region.

Today the region keeps `foods` as `SnakeFood` and `bodies` as `SnakeDieBody`. Its update runs `Update()` on each body, treats `life <= 0` as expiry, and uses `OnFocus(this)` and `OnLostFocus()` depending on `render.isVisible`. Every build site assigns `render = MonoPools.pools.SpawnFood(...)` directly. The one that builds food also calls `OnInCamera()`. The body build site wraps the food in `new SnakeDieBody(snakeFood)`. `SetVisible` only flips `render.sprite.enabled`, and its own summary says it expects a render on every item. Once anything hands its render back on losing focus, that assumption fails and the call dereferences null.

The cause is two parallel object kinds with two ideas of visibility. `SnakeFood.Init` is now static. It takes the region, the position and an `isDieBreath` flag, so a dead body is just a `SnakeFood` with that flag set. I will make both lists, and `tmpList`, hold `SnakeFood`. Bodies advance with `OnFixedUpdate()` and expire on `isDead`. Every show or hide goes through one `OnShowHide(bool)` call that takes or returns the render. That removes the direct `SpawnFood` calls. The build sites keep setting the transform rotation and parent, and the two in the build method also the position, right after showing, as they do now. `SetVisible` then just forwards its flag to each item. I am not keeping a separate `sprite.enabled` path beside it, because a second visibility path is exactly what broke this. The default path for a fresh food becomes `SnakeConfig.FoodFood.Random()` with `FoodType.Candy`. Radius is no longer set here, which probably belongs in `Init` now and still needs a look. The check for a missing HUD becomes `SnakeGame.Ins == null`.

In the build method, food made while the region is not visible falls through to the body path. Bodies never count towards `targetFoodNum`, so building out of view can never reach the target. I will only run `BuildCheck` while `render.isVisible` is true. An off-screen region then does not keep adding bodies every tick.

The region also needs a life of its own. A constructor takes the 1-based "column_row" key and stores zero-based `gridX` and `gridY`. It creates a `RenderRegion` under `RenderMap.Ins` and places it at the bottom-left corner, since the `Block` offsets are relative to that corner. `Init` links `right`, `bottom` and `bottomRight`. `Reset` walks foods and bodies together, hides each, marks it `isDead` and despawns it to `snakeFoodPool`. It then clears the lists and destroys the render object. `AddFood` files a food by `isDieBreath` and registers it in `SnakeMap.Ins.mapFood`. `AddBody` and `snakes` track snake segments through `currentRegion`. `RemoveEntityFromCurrentRegion` must use the region an entity was filed in, not the one its position maps to, because those can drift apart. `NewFoodFromPool` builds a food and lets `SnakeMap.Ins.AddFoodToRegion` file it.

Edge cases to watch. `SetVisible` still acts only on a change, and `OnUpdate` only calls `OnShowHide` when the render state disagrees with the region. I still need to check whether `OnShowHide` tolerates a repeated call. `Reset` hides before despawning so no render leaks with a pooled item. The pool field starts from `SnakeAct.Ins.foodPool`, so `SnakeAct` must exist before any region does. `Init` only creates a pool when the field is null. The immediate-kill branch still clears its flag before queuing, so a reused body is not killed twice.

A test should build a world, show a region and update it. It should then check that every food and body holds a render while shown and none holds one after hiding. It should also check that a hidden region does not grow its lists, that `Reset` empties the lists, and that expired bodies leave the region.